The Excel layer loader panel does not respect the saved "auto query" preference when it opens an existing layer. The checkbox is restored only after the layer is attached, so the first connection string assignment runs with the designer default. The workbook is not loaded up front, and the layer's own sheet and range are not applied against it. The panel also never disposes the file browse dialog, the column specs dialog, or the workbook it holds open, so handles build up across uses. The panel should honour the preference from the start and release what it opens.

Right now the constructor assigns Loader first and only then sets autoQueryCheck.Checked from Settings.Default.AutoQueryExcel. The comment there says this order is deliberate: the first ConnectionString assignment should see the checkbox's designer state. The effect is that the user's saved preference is ignored on that first pass. If they want workbooks queried automatically, nothing is loaded when the connection string is set. The layer's sheet and range are then applied with no workbook behind them, and the user has to refresh by hand.

The fix is to swap the two statements. Reading the setting before Loader is assigned means the Loader setter, which probably pushes the connection string into the UI, already sees the real preference. A workbook loaded at that point exists before the layer's sheet and range are applied, so those selections can land on real entries. I'll rewrite the comment to describe the new order and its reason.

Setting Checked before Loader exists might fire a CheckedChanged handler. That handler could touch this.loader or the layer, which would still be null at that point. I need to check whether the handler guards against a missing loader. If it doesn't, I'll guard it rather than go back to the old order. When the preference is off, the behaviour should match what the old order produced.

The rest is resource cleanup. browseButton_Click creates an OpenFileDialog and never disposes it. The column specs handler creates a frmGeoColumnSpecs and shows it modally, and a form shown with ShowDialog is not disposed when it closes. Wrapping both in using blocks fixes this without changing their logic. In the specs handler the using sits inside the existing try, so the finally block still runs afterwards as before. The control also keeps a workbook in this.book. Dispose(bool) only releases components, so the workbook stays open after the panel goes away. I'll dispose it when disposing is true, with a null-conditional call because it may never have been loaded. It is also worth checking whether book is replaced on refresh without disposing the old instance, but that is a separate concern.

Tests should cover two cases. First, with AutoQueryExcel set to true, building the control for a layer with a valid workbook path should produce a loaded workbook and show the layer's sheet and range selected. Second, disposing the control should release the workbook, and disposing one that never loaded a workbook should not throw.